Each web service endpoint in the app is hard-coded at its call site, as with the two DMSDoc send handlers here. Changing a server, or pointing a build at a test host, means editing and recompiling several forms. Endpoint addresses should come from the application's configuration so they can be changed without touching code, and each service should read its address from one place.

Today both send paths build a `DMSDocService` proxy, one from `it.torlevio.www` and one from `Raltaria`. Each sets `Url` to a literal string before adding the client certificate and the `UserAgent`. The same literals are repeated in the audit-send menu handlers of another form. They are probably also kept as default values in each generated proxy, so they can drift apart.

I will assign `Url` from `Properties.Settings.Default`, using the per-proxy setting names `Quick_Dislipidemie_2_it_torlevio_www_DMSDocService` and `Quick_Dislipidemie_2_Raltaria_DMSDocService`. Those names look like the ones the web-reference tooling creates, so the proxies and the forms share one value. I am not adding a new constant class. Settings can be overridden in the config file, and a constant class cannot. The other forms move to settings too, and the endpoints that have no generated name get named entries such as `ValtaviaTest` and `QuickSchedeAuditTest`. Those entries must exist in the settings file, or the build fails. A check worth adding is that every one of these settings is present and parses as an absolute URI. Some call sites pass `Url` to `new Uri`, and an empty or bad value there throws.